The configured-server test classes each carry their own copy of the same two small helpers: one that rejoins the client to the server as Core user sam, and one that builds a command's NamedStringsMessage from alternating names and values. The copies have drifted apart in name and behaviour (Details versus Items, JoinAgainAsSam versus JoinAsSam, different loop bounds, different failure messages). The fixture's own start also does the sam join inline. I want one shared version that every test and the fixture use, so the classes stay consistent and new tests do not need another copy.

Right now this test class has its own private copies of both helpers. JoinAgainAsSam calls `_server.Client.JoinServer("Core", "sam", "sam", true)` and asserts success with the message text. Details builds a NamedStringsMessage with a loop that runs while `i < namesAndValues.Length`, adding `namesAndValues[i + 1]`. The SQL transaction test's finally block does not even use JoinAgainAsSam; it repeats the JoinServer call and assertion inline. Another test class in the same namespace has its own private Items, whose loop runs while `i + 1 < nameValues.Length`, and its own JoinAsSam, which asserts `.Success` without passing any message text. The fixture, ConfiguredServer, also ends its startup with the same sam join written inline.

I think the fixture is the natural home for both helpers. It already owns the Client and is the thing every test class holds as `_server`. So the fixture gets a public instance JoinAsSam, which its startup now calls instead of repeating the join, and a public static Items. Items needs no server state, so making it static and bringing it in with `using static ConfiguredServer.Tests.ConfiguredServer;` lets call sites keep the short `Items(...)` form. The join stays an instance method and is called as `_server.JoinAsSam()`. I could put these in a separate static helper class or a shared base class for the tests. But a base class would tie the test classes to an inheritance they don't need, and a separate class would split things that belong to the fixture away from it.

When I merge the two versions, I need to choose one loop bound. The Details form reads `namesAndValues[i + 1]` even when `i` is the last index. An odd-length argument list would throw IndexOutOfRangeException there, while the Items form silently drops the trailing name. Every current call site passes pairs, so behaviour doesn't change either way. I take the Items bound because that is the version the fixture adopts, and the name Items is the one that survives. For the join, I keep the stricter assertion that includes `join.MessageText`. That helps the other class's failures and costs nothing.

The doc comment on JoinAgainAsSam holds real information. The backup and restore report progress to the client during a Sync call, and under Mono the server takes the client's next call on that session as the callback's answer. I don't want to lose that when the private method goes away. It moves to an inline comment before the first rejoin in the backup/restore test, because that test is where the rejoin is needed for that reason. The generic fixture method's summary just says it joins as Core sam, as the fixture's start does.

In this file, every `Details(` becomes `Items(` and every `JoinAgainAsSam()` becomes `_server.JoinAsSam()`. The finally block's inline join also becomes `_server.JoinAsSam()`. In the other class, its private Items and JoinAsSam are removed, it gains the same using-static directive, and its finally blocks call `_server.JoinAsSam()`. The name Items now exists in both the class scope and the static import, so any leftover private copy would be an ambiguity or a shadowing trap. I should check that none remain in other test classes in the namespace.

No new test is needed, since this is a refactor of test code. What has to hold is that the existing tests behave exactly as before. The backup/restore test should still restore company A to its backed-up state and rejoin after the backup and after the restore. The SQL rollback/commit test should still leave the client joined as sam in its finally block. The fixture's startup should still fail loudly, with the server's message, if the sam join is rejected.